When data is imported from a text file or the clipboard and exported back to the same format, the export page still offers the "update the source" option. Those targets are always rewritten whole, so updating in place makes no sense. The option should be available only when exporting to tables.

Right now rbUpdate is enabled whenever the import provider's Title equals the export provider's Title, compared case-insensitively. For table sources like Access or Excel that rule works. A text file imported and re-exported as text also passes it, and so does the clipboard. Neither TextDataWriter nor ClipboardDataWriter can update rows in place; they write their whole output anew. Leaving the option on lets the user pick an action the writer can't carry out. I take the export provider as an IDataWriter and rule out those two writer types explicitly, keeping the title comparison for everything else. I'm not adding a capability flag on IDataWriter because that would touch every writer.

Once the option is disabled, rbUpdate.Checked becomes false even if WriterOptions.Action is Update. That leaves rbNewTables selected. Tests should confirm that:
- text-to-text and clipboard-to-clipboard exports show the update option disabled and new tables checked;
- a same-format table export can still choose update.